The inventory service is hard to read because it borrows names from the order code. Parameters and locals that hold an Inventory are called `order`, the DTO built for registration is just `i`, and each row confirmation is `iConf`. The interface carries the same `order` parameter names, so callers and IntelliSense suggest the wrong concept. I want every inventory value, DTO and row confirmation in this service and its interface to have a name that says what it is. Behaviour, public method names and log output must stay exactly as they are.

The inventory service uses the same names as the order service. The method that loads a sheet by `inventoryId` stores the result in a local called `order`, assigns its `Rows` from `inventoryRowRepository` sorted by descending Id, passes it to `FillInventoryWithItems`, and returns it. `AddInventoryRowToInventory`, `DeleteRowFromOrder`, `UpdateInventory` and the private `FillInventoryWithItems` all take an `Inventory order` parameter. In the registration path the mapped DTO is called `i`, and in the confirmation mapper each `InventoryRowConfirmation` is called `iConf`. Nothing here is broken. But anyone reading `order.Rows.Insert(0, row)` inside an inventory service has to stop and check which domain they are in.

The fix is purely about naming. Inventory values become `inventory`, the DTO becomes `inventoryDto`, and the row confirmation becomes `rowConfirmation`. The interface methods get the same parameter names so their signatures match the implementation. I am not renaming `DeleteRowFromOrder` itself, even though its name has the same problem. Changing a public member name breaks every caller, and that belongs in its own change. For the same reason the log text "was deleted from order with id" stays word for word. Only the interpolated value changes, to `inventory.Id`, which is the same object as before, so the output is identical. The `UpdateInventory` log message also keeps its wording and only reads `Id` and `DeliveryDate` through the new name.

Most of these renames are local to a method and cannot affect anything outside it. The parameter names on the public interface methods are different, because C# lets callers pass arguments by name. Any caller that writes `order:` when calling `AddInventoryRowToInventory`, `DeleteRowFromOrder` or `UpdateInventory` will stop compiling. I need to search the view models and tests for such named arguments before finishing, and update any that use `order:` to `inventory:`. Positional callers are unaffected.

I also need to be careful not to shadow names. Inside `AddInventoryRowToInventory` the loop variable is already `r`, and the incoming row is `row`, so `inventory` does not collide with either. The delete method's lambda uses `l` and the loader's lambda uses `r`, so they stay distinct from the new name. In the registration method, the loaded entity is already called `inventory`. That is exactly why its DTO cannot reuse that name and becomes `inventoryDto` rather than something shorter. In the confirmation mapper the outer result is `confirmation`, so `rowConfirmation` reads clearly next to it.

I am deliberately not changing anything beyond names in this file. The delete method still reloads rows from storage rather than removing one from the list. When `IsUpdatingQty` is true and no row matches, the list is still left untouched. The price on a row confirmation is still set to `line.Price` only when `line.UsePrice` is true, and to null otherwise. This matches the renaming work going on in the sibling services, where order-flavoured names are being replaced with ones that fit their domain.

No new test is strictly needed, since the compiled behaviour should be identical. The existing tests for this service are the real check. They should keep covering three things. `AddInventoryRowToInventory` copies the sheet's Id onto the row and inserts new rows at the front. `DeleteRowFromOrder` returns a sheet whose rows match what is stored. `UpdateInventory` returns true only when the repository reports a changed record. If any test calls these methods with named arguments, it will need the new parameter name, and that is the one place a test file has to change.